Receipts printed through the receipt reports reach the printer, and the PDF that cups-pdf makes, only as a picture of the page. In the PDF the text cannot be selected or searched, and the printed output is an image instead of real text. Printed receipts and their PDFs should carry the receipt's text as text. Cyrillic must stay readable in the PDF. The on-screen preview must keep looking as it does now, with text the size it is measured at.

Today OnPrintPage in ReceiptReport always renders the page onto a 300 dpi bitmap three times the margin area's width and height, then draws that bitmap onto e.Graphics. This works around Mono's printer Graphics, which draws text larger than it measures it. The cost is that every printed page and PDF is pure raster. ReceiptDoc takes its scale from g.DpiY through the static Unit and ItemFont helpers, so it is tied to whatever Graphics it is drawn on.

I want the printer path to draw directly in points. Mono places printer text in points whatever the page unit, so when I set PageUnit to Point, measurement and drawing should agree. The preview is different: its page is a bitmap, where Mono draws text in pixels, so the preview keeps the 300 dpi bitmap path. I capture !IsPrinting in OnBeginPrint into a preview flag, because that is where the print-or-preview state is known. For the printer, MarginBounds is in hundredths of an inch, so I scale it by 0.72 to get points. DrawPage therefore needs an explicit unitsPerInch argument, 72 for the printer and 300 for the bitmap, in place of reading DpiY. The doc keeps a per-draw unit equal to unitsPerInch/100 and sizes its fonts in pixels from unitsPerInch.

Because the text now travels as text, the font choice matters. In the PDF, ghostscript garbles the Cyrillic of a TrueType font such as DejaVu, so ItemFont should ask for Nimbus Sans, a CFF font. A test should check that page breaks and HasMorePages come out the same in preview and on print, at both the 56 and 75 mm roll widths and on A5, and that the cups-pdf output has selectable Cyrillic text at the measured size.